Two mini-game tests, one for the secret-information stage and one for the in-catalogue stage, each build the same pair of swappable items and slots by hand. The copies have already drifted in slot positions, glow piece names and how the selection controller is attached. The setup should live in one shared place so both tests use identical pieces and stay in sync.

In the secret-information test I build two items named item0 and item1 under pieces. I then build two slots, each carrying a SelectionController whose _selectionAdd is a "glow" image, and each targeting the other slot's item through items[1 - i]. The second slot sits at x = 3. The in-catalogue test does nearly the same thing differently: it places the slots at 2 * i, adds the SelectionController by hand, and names the image "selection". Nothing about the catalogue stage seems to need those variations, so I read them as accidental drift.

I'll lift the secret-information version into a protected static helper on MgTest. It takes the stage and the pieces root and returns both arrays as a tuple, so callers can deconstruct straight into their captured slots variable. The catalogue test then switches to x = 3 and glow naming. I still need to check that its ClickAll(slots) assertions don't depend on the 2-unit spacing or on the "selection" name. After the switch, both tests should still pass with the same swap behaviour.